In the connector line's HitTest, the half-pen-width tolerance is recomputed inside the segment loop, and the distance check restates Linewidth / 2 separately. Both rules should visibly share one tolerance, so they cannot drift apart when either is edited.

HitTest walks each pair of consecutive points in Pts. For each segment it computes tol = Linewidth / 2 inside the loop and uses it to widen the segment's bounding box. It skips the segment when the click lies outside that box. Otherwise it computes the perpendicular distance and accepts a hit when Distance < Linewidth / 2, with that expression written out again. The two thresholds mean the same thing but are spelled twice. Someone changing the margin in one spot could easily miss the other.

I'll compute tol once before the loop, with a comment saying it is both the bounding-box margin and the hit band, and compare Distance against tol. Linewidth doesn't change during the loop, so hoisting it keeps behaviour the same. This includes the integer-division question if Linewidth is an integer type, which still needs a look. A test should pin a click just inside and just outside half the width from a segment, and near a segment's end.